The type-assembly compile step no longer builds. Root's members are now named BaseDirectory and Label, and FSharpChecker.Create takes more arguments than the call supplies. It should also stop hard-coding a backslash in the dll output path. The goal is for commands to compile into typ_all_<label>.dll in the dll folder again.

compilationAllOf builds its output path from root.ii and root.ih. It joins Project.dirOf and the file name with a literal "\\", and it calls FSharpChecker.Create with nine nulls. Root's members now go by BaseDirectory and Label. The callers in compileOne are switching to those names too, so this file has to follow or the project won't build. The checker's Create signature probably wants more optional parameters now. I'll pass null for all fourteen so every option keeps its default, rather than naming only a few of them.

For the output path I'll use Path.Combine over the dirOf result and $"typ_all_{root.Label}.dll". That matches how compileOne builds the PushButtonData assembly path, so the button points at the same file the compiler writes. I'll also update the doc comment to Label. The fsc arguments, the script-extension temp file and the references stay as they are.

A test should check two things. The -o argument should equal the assembly path the button uses, and compiling a trivial script should give exit code 0 with no error diagnostics.